Context menus (such as the grid's) sometimes need new items placed next to their separators, but there is no shared helper for finding where a menu's first or last separator sits. Each caller would have to re-scan the item collection itself. We want a common way to locate these positions so menu items can be inserted consistently.

This utilities class currently only has a helper that widens a combo box drop-down to fit its items; nothing helps with ToolStrip menus. The grid control is gaining items like a copy-cells entry in cmGrid, and other menus will probably need entries placed relative to their separators. Without a helper, each caller writes its own loop over a ToolStripItemCollection, which is easy to get subtly wrong. I want two small static methods that take the collection rather than the ContextMenuStrip, so they also work on drop-down item lists. One scans forward and one scans backward for the first item that is a ToolStripSeparator.

When there is no separator both return -1, which callers must check before inserting; an empty collection also yields -1. With a single separator both return the same index. Tests should cover the no-separator, one-separator and multiple-separator cases, including separators at position 0 and at the last position.